The support-page tests reach announcements, help and debug by calling the navigation service with their routes directly. They never check that a user can actually get there: from the dashboard's mail bell, or from the side menu. They also never check that the bell shows unread mail and clears once the last announcement is read, or that the hidden Debug entry appears after tapping the menu's version. Now that the dashboard and menu are in the build, these tests should open each page the way a user does and check these visible effects.

At present every test in this class opens its page through a small helper, OpenAsync. The helper resolves NavigationHelper, builds a URI for the target page, calls INavigationService.NavigateAsync on the main thread and waits for the page. So the tests prove that each page works once reached. They prove nothing about how a user gets there. The app starts without a home currency, so the start page is probably FirstTimeLaunch and not the dashboard, which means no dashboard or menu exists for the tests to use.

The gap matters because the real entry points are now in the build: the dashboard's mail bell for announcements and support, and the menu for Help and Debug. I want the tests to start with a home currency of "EUR" so the app lands on the dashboard, and then to use those entry points. I'll rely on shared harness helpers on TestApp (DashboardAsync, ShowMenuAsync, OpenFromMenuAsync with a menu label) and on a shared TestData.PortfolioAsync. The other test files switch to these too, so the setup code is no longer duplicated in each one. With that, the private OpenAsync helper here has no reason to stay.

For announcements, I find the bell by matching the ImageButton whose Command is the dashboard's OpenAnnouncementsAndSupportCommand. Matching on the command is sturdier than matching on position or image. Unread state shows up only through the image, so I'll treat a FileImageSource of "MailClosedToolbar.png" as "unread". I wait for that before clicking, because the unread count arrives asynchronously even after the service reports 2. At the end, once one unread item is left, I tap it and wait for the Announcement page. The bell should then flip off "MailClosedToolbar.png". That is the real check that reading the last unread item updates the dashboard. I don't claim which image it switches to, only that it is no longer the closed one.

Debug is the tricky case because the menu has no entry for it until debug mode is on. I'll find the menu Label whose text starts with "Version ", fire its single TapGestureRecognizer six times, assert that ISettings.EnableDebugMode is now true, and only then open "Debug" from the menu. The portfolio is created with TestData.PortfolioAsync. I wait until the dashboard shows one portfolio so that the later clear has something visible to undo. After "Clear all portfolios", besides the repository being empty, the dashboard's Portfolios should drop to zero and ShowNoPortfoliosHelp should be true. This pins down that the dashboard reacts to the clear, not only the storage.

Help moves to OpenFromMenuAsync("Help"). About seems to have no menu entry I can rely on, and the test is named AboutOpensByItsRoute, so I'll keep route navigation there but inline it, now that the helper is gone. The class summary should change to say the pages are opened from the dashboard and the menu.

Edge cases: the bell's Source has to be read on the main thread, so the assert after the return from the announcement reads it through TestApp.OnMain. The Dispose that resets HeadlessPlatform.AlertAnswer stays as it is, since the debug test still sets it to true before confirming the clear. The sibling test files (backups, settings, account) move to the same start-with-currency and menu path. Account opened from the menu should no longer show the locked-feature hint.